Roulette and Blackjack each carry their own copy of the chip denomination logic. Each has the same default list of chips (1, 5, 25, 100, 500), the same scaling of that list by the table's smallest bet, and the same five IChipInfoProvider methods. The copies are identical today but are kept separately, so a fix or tweak to one table can silently miss the other. I want chip tables to share one implementation of the denominations and the chip info the chip code asks for, with no change in behaviour for either table.

Right now Roulette derives from SceneTable and implements IChipInfoProvider itself. It holds a static DEFAULT_CHIPS array and an m_ChipCategories field that starts as that array. It computes denominations by taking the straight-up bet's MinBet, clamping it to at least 1, casting to long and multiplying each default. It also implements ChipCategories (returns a clone), GetChipTypeByCost (position plus one, else Unknown), GetChipCostByType (the inverse, 0 when out of range), ChipWidth (0.04) and GetMaxChipNominalTextLength. Blackjack has the same code line for line. It differs only in where it reads the minimum, from Category.MinBet, and in initialising m_ChipCategories with a literal array rather than the constant. That duplication is the whole problem.

There are two obvious ways to share it. One is a helper object that each table owns and forwards to. The other is an abstract base between SceneTable and the tables. Forwarding would keep five boilerplate methods in each class, which defeats the purpose. Both tables are already SceneTables that provide chip info, so an abstract ChipSceneTable deriving from SceneTable and implementing IChipInfoProvider fits. It owns DEFAULT_CHIPS and a protected m_ChipCategories that both tables can still assign. It also offers a protected static ScaleChips(double) so each table keeps its own way of finding the minimum bet but shares the arithmetic. I keep the clamp as it is: any value below 1, including 0 when no category exists, gives a unit of 1. Fractional minimums above 1 truncate through the cast, exactly as today.

In Roulette I change the base class, drop the constant and the field, make the denomination method return ScaleChips(min), and delete the IChipInfoProvider region. Blackjack gets the same treatment. The field becomes protected instead of private, so whatever code in either table assigns m_ChipCategories probably keeps working unchanged; I still need to check that. Removing the interface region leaves the preceding region's closing lines to be tidied. The doc comments above the deleted constants are orphaned and should go too, or they will attach to the next member. I should also check whether anything else in either file still references DEFAULT_CHIPS, and whether `using System` is still needed once Math.Max moves out.

A test should pin down that ScaleChips returns 1, 5, 25, 100, 500 for a minimum of 0 or 0.5 and for null categories. It should give 10, 50, 250, 1000, 5000 for a minimum of 10. It should check that GetChipTypeByCost and GetChipCostByType round-trip every denomination and return Unknown or 0 outside the list, and that ChipCategories hands back a copy the caller cannot use to mutate the table.